When chart data is compacted by quarter (the Quarter command, which compacts by 90 days), points are not grouped by calendar quarter the way Month and Year group by calendar month and year. The grouping boundaries do not fall on January, April, July and October, so a quarter's points can be split or merged with a neighbouring quarter, and the compacted point is not dated at the quarter's start. Quarter compaction should group by calendar quarter and date each group at the first day of its quarter.

Right now the grouping key for a point takes the calendar path only when the interval equals DataUnit.Month or DataUnit.Year. There it builds a month index (year times 12 plus month minus one) or uses the year. Any other interval, including the 90 days the Quarter command passes, falls through to Math.Floor(value / interval). That gives fixed 90-day buckets counted from the date origin, not from calendar quarters. GroupX has the same split. For other intervals it returns the first point's raw X value, so the compacted point is not put on a quarter boundary.

I want quarters handled as a third calendar interval. I'll add a private Quarter constant equal to 3 * DataUnit.Month and include it in both calendar checks. A second special case with its own arithmetic is not needed. The month index is already built, so I'll divide it by interval / DataUnit.Month and floor the result. For Month that divisor is 1, so the month key behaves as before, and for Quarter it is 3. In GroupX, the group's month becomes date.Month - (date.Month - 1) % 3, which maps to 1, 4, 7 or 10. Year keeps its January-first date. The doc comment on Compact should list quarters too.

The risky part is the exact double comparison. The command passes 90 * DataUnit.Day. The test's premise is that a month is 30 days, so 3 * Month should equal that value. I still need to check that both expressions give the same double, or the calendar path is silently skipped. Hidden X values still return NaN before any of this runs. A test should compact by 90 days and check the expected point count, then undo and get all points back.